Each tap on the Facebook login button, while not logged in, adds another listener for login completion that is never removed. After several attempts, a single successful login sends the "Facebook" / "Login" analytics event more than once, which inflates the login counts. Each completed login should produce exactly one analytics event, however many times the button was tapped.

Right now the login branch in MainMenuGUI subscribes an anonymous delegate to ProfileEvents.OnLoginFinished just before calling SoomlaProfile.Login. An anonymous delegate has no reference I can use later to unsubscribe it, so every pass through that branch stacks one more copy. When the event fires, all the copies run and log the same Google Analytics hit. I could try to keep the delegate in a field or subscribe once at startup. The simpler fix is a named static method: subscribe it with a -= followed by a +=. Removing a handler that was never added is harmless, so the first call behaves the same as later ones. The handler uses no instance state, so making it static costs nothing.

The rating subscription to ProfileEvents.OnUserRatingEvent in FacebookUtils piles up handlers the same way, so I'm fixing it with the same pattern. Its handler's behaviour stays as it is: the rated flag is still set only when the event fires. A test should call the login path several times and then fire OnLoginFinished once, expecting exactly one analytics event.